When a counter-based interval is removed from a scheduled task and then added again, no new counter entry appears. The method treats the soft-deleted entry as if it still exists. Re-adding a counter type after removing it should give a usable, live entry again.

AddTaskIntervalToMultipleCounter adds a GenericScheduleTaskIntervalValue for a counter type only when Entity.TaskIntervalValue has no entry whose PjiId matches that type's key. Entries in that collection carry an IsDeleted flag. Probably, removing an interval marks it deleted but leaves it in the list. The existence check ignores that flag, so after a removal the deleted entry still counts as present and nothing is added. The user is left with only a dead entry for that counter type.

The narrowest fix is to count only entries that are not deleted. I am not reviving the deleted entry by clearing IsDeleted. That would carry stale state from the removed entry and might change how the deletion is saved. A fresh entry stays alongside the deleted one, and I still need to check that save logic handles both for the same PjiId. Tests should pin three cases: deleting and re-adding gives one live entry, repeated adds reuse it, and a type with no entries gets one.